The viewer code is full of explicit casts the compiler does not need, such as delegate casts around lambdas, boxing casts to object, and casts to the declared type. They make the code harder to read and review. The casts should go and behaviour should stay exactly the same.

In this progress dialog the BackgroundWorker's DoWork handler is a lambda wrapped in an explicit DoWorkEventHandler cast. The progress label is assigned (object)"-" and (object)(current + " of " + total). Event subscription already converts a lambda to the event's delegate type. A string already assigns to Content, which is object. So these casts only add noise. I'm dropping them here and the same way across the other viewer files: the nullable casts on SelectedDate, the Brush cast on Brushes.Red, the Func cast in CalculatePerformances, the boxing in string.Format and SetValue, the PropertyMetadata cast, and the second float cast in Rate.

The main thing to check is that no cast was picking an overload or changing arithmetic. In Rate, numerator is still cast to float, so the division stays floating-point. string.Format and SetValue box the same way without the casts.

In the CalculatePerformances call, the old (Performances) p cast goes too. That only works if p already converts implicitly, so I need to check p's declared type.

Once it builds, the label text, the progress values and the report formatting should come out the same. A quick check of Rate with a zero denominator, and of ReportLine with a negative rate, pins this down.